The booking form's fields are named inconsistently. Most follow the German suffix scheme, such as txtText_3 and txtMwst_3, but a few carry English names like amountBox, correctionDetailsPanel and taxCode. This makes the form harder to read and search. The stray names should be brought back in line with the German convention. Behaviour must stay exactly the same, including the tests that reach fields by name.

The form mixes two naming styles. The amount text box is called amountBox while its neighbours are txtText_3 and txtMwst_3. The correction panel is correctionDetailsPanel next to radioKorrBu_J and radioKorrBu_N. The grid columns, the static taxCode and the helper xe() are also out of line. I'm renaming them to the German scheme: txtBetrag_3, panelKorr_2, mwst, buNr/dat/anz/sol/hab/bet/mws, betr_1 to betr_5, and komponentenFreigeben. This is purely a rename and no logic changes.

The catch is that the tests never reference these fields at compile time. They look them up by string through Buecher.Feld and Eingeben, so a missed string would only show up at runtime. In this test file I have to change both "amountBox" lookups, the CellClick check expecting "650,00" and the cmdHf_Click check expecting an empty string, to "txtBetrag_3". The helper and VAT tests elsewhere need the same fix. The designer wiring and the doc comment mentioning printHeaders also have to follow. Afterwards the existing assertions should pass unchanged, which confirms every reflective lookup still finds its field.